On the auto-transfer screen, the user can pick a transfer mode and the screen shows the new selection. The choice is not kept, though. When the screen is opened again, the mode the user picked is not the one shown as selected. The pick should be stored so that the next time the screen opens, it shows the mode the user last chose.

Right now the mode-selected command in AutoTransferViewModel only sets SelectedAutoTransferMode. Going through the property raises a change notification, so the bound view updates, but nothing reaches the project service. A new view model probably builds its selection in the constructor from what the service reports, so it shows the old value. The fix is to tell ProjectService about the choice with SetAutoTransferMode. I need an AutoTransferMode from the picked label. The constructor already treats a label's index in Strings as the mode's integer value, so I cast Strings.IndexOf(newAutoTransferMode) to the enum and stay consistent with that. Keeping a separate label-to-mode map would just duplicate the mapping. This needs the Enums using. I should check that a label not in Strings can't reach the command, because IndexOf would then give -1.

The test lives with the project tests in ProjectTests and needs the ViewModels using. It opens the screen with NewService(), runs the command with Strings[1], then builds a second view model over the same service, passing null for settings and the other dependencies. It asserts that the second screen's SelectedAutoTransferMode equals Strings[1]. This pins the round trip through the service, not through the first instance's state.